In the code that turns server filter rules into grid column filter states, the matched column is held in a local named `c`, and the lambda parameter is `c1`. These names are terse and hard to follow. They should read clearly, with no change to how filters are mapped or dropped.

Right now, for each filter descriptor `fd`, the loop finds the first column in `this.DataGrid.Columns` whose `ActualFilterMemberPath` equals `fd.PropertyPath`. That match goes into a local called `c`, and the lambda parameter is `c1`. When a column is found, the code adds a `DataGridColumnValue<DataGridFilterState>` to `CVS`, holding one `DataGridFilterInfo` built by `ToFilterInfo(fd)`. A rule with no matching column is skipped. The one-letter names make this harder to read than the comments around it.

I'm renaming the local to `column` and the lambda parameter to `col`. I'm not restructuring anything, so the behaviour stays exactly as it is: first match only, one entry per rule, unmatched rules dropped. I need to check that no other local in that scope is already called `column`, because a duplicate name would not compile. No existing test should change. Any tests that cover the dropped-rule case and the two-rules-on-one-column case should still pass without edits.